When the mailbox closes, a gift panel opened from it stays on screen, orphaned after the mailbox itself is destroyed. Closing the mailbox should also close any open gift panel, as it already does for the letter detail, write and error panels, so no stray UI remains.

Right now Info_Letter.view(false) runs only when an instance exists. It calls Info_Letter_Detail.view(false), Info_Letter_Write.view(false) and MessageError.view(false, null), then dismisses the panel, destroys the instance and clears it. The gift panel, Info_Letter_Gift, is not in that list. If the user opens a gift from the mailbox and then closes the mailbox, that panel stays up with nothing behind it. The fix is one more close call, Info_Letter_Gift.view(false), placed with the other child closes before the mailbox panel is dismissed. That keeps all teardown of child panels in one place. I also update the doc comment so it names gift among the panels that get shut.

I'm assuming Info_Letter_Gift.view(false) does nothing when no gift panel is open, as the other views probably do. That still needs a check, because the close path calls it every time. A test should open the mailbox, open a gift, close the mailbox, and assert that no gift panel remains. It should also check that closing with no gift open raises no error.